When variable mappings are loaded for initialization, each row's variable type and value land on the mapping's target variable. The type and value in columns 2 and 3 describe the source variable. The target's type and value end up wrong and the source's stay unset. These need to be assigned to the source variable so the mappings initialize correctly.

The loop reads four columns per row into a new varMapping. Column 0 becomes SourceVariable.Identity.Id and column 1 becomes TargetVariable.Identity.Id, both trimmed. Column 2 is cast through Convert.ToInt16 to VariableType, and column 3 is converted to a trimmed string. Right now both of those go onto TargetVariable. That leaves SourceVariable carrying only an id. Anything reading the source's type or value from mapInitCollection gets defaults, and the target picks up data it probably should not have.

The fix is to point the VariableType and Value assignments at SourceVariable. I keep the conversions and the Trim exactly as they are. I still need to check that the query behind this reader really returns the source's type and value in columns 2 and 3, and whether any consumer has come to rely on the target being filled in. A test should load a row with distinct source and target ids, a type, and a padded value. It should then assert that SourceVariable holds that type and the trimmed value, and that TargetVariable's type and value are left at their defaults.